The gameplay scripts, PlayerController and its neighbours among them, have collected a lot of noise. There are casts that do nothing, boolean tests written as "== true", locals that are read and then ignored, variables declared apart from their first use, and at least one save call made twice in a row. A comment has a typo, and the two places that compute the player's health percentage are written differently. I want this tidied so the code is easier to read and review. Gameplay, saved data and what players see must not change at all.

Right now PlayerController writes m_CurrentPercentHealth in two places with two different spellings. After a hit it casts the whole quotient, `(float)(m_CurrentHealth / m_Health)`. After an HP pickup it casts only the numerator, `(float)m_CurrentHealth / m_Health`. That only makes sense if both fields are already floats, and I still need to confirm it. If they were ints, the first form would do integer division and the second would not, and dropping the cast in the pickup branch would quietly change the result. So before I reduce both to a plain `m_CurrentHealth / m_Health`, I check the field types. Other casts are pure noise: the `(Vector3)` casts on `m_Transform.position` in CheckCrazyAction, the second `(float)` in the Enemy and Chopper health bars, and the GameObject casts on Instantiate in the two shops.

Some dead reads are worth a closer look. In the pickup handler, `BattleManager.Instance.playerInfo.coin` is read into `coin` and never used. In BossPlaneGunShip, `tempLevel` is taken from `EnemyGenerator.Instance.m_CurrBossLevel`, capped at 5, and then ignored. Removing these changes nothing as long as the reads have no side effects. There is one edge: if `EnemyGenerator.Instance` could be null at that moment, the old read would throw and the new code won't. That probably never happens in a running boss fight, but I note it. In Upgrade the `"MainWeapon"` save runs twice with the same value, so keeping one call persists the same data. I also drop the redundant `.ToString()` on `price`, but only if `price` is already a string there.

For the boolean cleanups I go with the plain forms: `if (m_IsPointerDown)`, `if (SoundManager.Instance == null)` in Chopper, `Random.Range(0, 2) != 0` in place of the ternary, and the null-and-immortal test in Enemy written as a normal `&&` chain. I also declare `center` and the explosion position at their first assignment. I could have left comments such as "prevent some custom cases" in place, but the longer comment above that check already explains it. The non-English magnet comment in PickUp goes along with the pointless `check` local. Other scripts get the same treatment.

A test should confirm that behaviour does not move. The health percentage after damage and after an HP pickup should match the pre-cleanup values, including when health is capped at `m_Health`. A main-weapon upgrade should still raise the level, save `"MainWeapon"` and deduct and save coins. Boss coin drops should still choose between PickupCoin10 and the single coin in the same way.